After the update of the geometry and pipe-profile libraries, this pipe-drawing source file in the WeldeLin namespace no longer builds. It still refers to namespaces that are gone or no longer needed. It uses enum member names that have been renamed. It also passes the point-to-line distance as a ref argument where the library now hands it back as an out value. I want the file to compile against the current libraries and behave exactly as before: the round-pipe labelling, the thinning of nearly collinear profile points and the pipe-crossing test must all give the same results.

Right now the file pulls in a long list of namespaces. Many of them (GroundWater, the GARVOTOR_* and garvotor_* groups, several WeldeLin.Strategies and DirectEdit sub-namespaces, ITF.UI.Base, projektAuswahlClient and more) are probably no longer used here, or no longer exist. It also imports galnono.CoordinateSystemTool as a namespace, which only works if CoordinateSystemTool is still a namespace. The body compares profilTyp against ProfilePipeTypes.rundrohr. When it removes nearly collinear points it calls geo.CheckPointOnLineDistance with ref dist. The crossing check compares GetMeetPoint results against GeoTool.MeetPointDef.SEQMENT1_AND_2.

All of these fail for the same reason: the library surface has moved. The other files being fixed alongside this one show the new shape. CheckPointOnLineDistance now reports the distance through an out parameter. The "both segments" result of GetMeetPoint is now called MeetAbsolute; elsewhere the old realPoint maps onto it too. The circular pipe profile is now ProfilePipeTypes.Kreis, which the circle-drawing code elsewhere also switches to. CoordinateSystemTool has to be brought in with using static, so it is presumably a type now rather than a namespace.

I adapt each call site directly and keep no compatibility aliases. The old names are gone from the libraries, and a local shim would only hide the rename. So I drop the dead usings and switch to using static for CoordinateSystemTool. I change ref dist to out dist and replace the two enum members. The profile comparison and the four cutsending/cutsendst1/cutendst0/cutendst1 checks keep their structure; only the compared constant changes. Trimming the usings is safe only as long as nothing in the rest of the file still resolves a type through one of them. I will let the compiler settle that rather than guess.

The semantics need a careful look. The crossing comment says pipes count as crossing only when edges meet within both segments. So MeetAbsolute has to mean an intersection inside both segments, not a meeting on the extended lines. I still need to confirm that in GeoTool, because two old names now collapse onto it. Likewise, Kreis has to cover every pipe that rundrohr used to cover; otherwise the "DN" label text would silently stop showing up for round pipes. With out, the method must assign dist on every path. The later dist < minDist test relies on that value, so I should check that the library sets it even when the foot point falls outside the segment.

Several other files need the same treatment. Other callers of CheckPointOnLineDistance and GetNearestPoint switch to out. SideDef.Left and SideDef.Right become SideLeft and SideRight. The pavement layer type becomes Bordstein, and the manhole type becomes polygonal. Tests should pin the crossing check with three cases: two clearly crossing pipes, two parallel ones, and a pair whose edge lines meet only outside the segments, which must not count as crossing. The label for a round profile of width 0 must still give just "DN". Point thinning must still remove a middle point closer to the chord than minDist and keep one that is farther away.